Bank shots come out wrong in a few situations. Any ball that leaves a cushion takes the shooter's follow or draw, including the ball that was only hit. Each such cushion also cuts the shooter's remaining follow to a third. On CPU turns the cushion count is never reset, so after a previous shot with three or more cushions the CPU's shot gets no side spin. A shot that stops short of a ball can also leave a stale pre-impact velocity behind for the next shot. The same shot should end in the same place every time.

In the cushion branch of OnCollisionExit, side spin is already limited to the ball of the current player: spinPunto takes spinX only when the exiting ball belongs to the shooter. Follow and draw are not limited that way. The rebound blends in _velocityBeforeCollision times PoolGameController.GameInstance.spinY / 2 for whichever ball is leaving the cushion. Afterwards spinY is divided by 3 on the shared controller. When white carries follow into yellow and yellow then hits a cushion, yellow picks up white's follow. White's remaining follow also drops a further third before white reaches its own cushion.

I mirror the side-spin handling with a local spinPuntoY. It is zero by default and gets spinY only in the same shooter's-ball branch that fills spinPunto. The rebound blend uses the local value. The decay is written back as spinPuntoY / 3, but only when spinPuntoY is non-zero. That keeps the documented sequence of 0.6, then 0.2, then about 0.067 for the shooter's own cushions, and a cushion of the other ball leaves the global value alone. I considered dividing the global value unconditionally and only gating the blend, but then yellow's cushion would still eat white's follow. When the shooter has no follow the guard changes nothing, because a third of zero is zero.

The second problem is in Update. _nrDiRimbalzi is reset only inside the branch guarded by CurrentPlayer.isCPU == false and isStriking == false. On a CPU turn the count carries over from the last shot, so if yellow rebounded three or more times the CPU's first cushion already counts past the limit and gets no side spin. I move the reset out into its own block that runs whenever isStriking is false, whoever is playing, before the human-only block. The human block stays as it is apart from losing the reset.

The third problem is the pre-impact latch. _velocityBeforeCollisionSet is set the first time the look-ahead raycast finds something in range. It is cleared only when the ball leaves a cushion or ball. If a shot is aimed at yellow but stops before touching it, the latch stays set. The next shot then misses the raycast capture and works from the old _velocityBeforeCollision. Clearing the latch in the same between-shots block fixes this and matches the comments, which I update to say the latch also reopens between shots. The clear repeats every frame while nobody is striking. The raycast latch probably only matters while a ball is moving, but I still need to confirm nothing else relies on the latch staying set across a pause.

For edge cases, the reset applies to both balls because each ball runs its own Update. A shot where the striker never reaches a cushion leaves spinY untouched for the next cushion of that ball. The branch that handles the non-shooter's ball keeps spinPuntoY at zero, so it gets no follow on rebound.

The tests should pin down three things. First, a white bank shot with follow, played after a white shot that stopped short of yellow and a yellow shot, must end exactly where the same shot ends as the first of a fresh game. Second, with spinY at 0.6 and white driving yellow straight into a cushion, spinY must read 0.2 once yellow comes back: one division for white leaving yellow, none for yellow's cushion. Third, after white sends yellow off several cushions, a spin chosen for the CPU's shot must actually change spinX at its first cushion while the shot is still running.